The chart screen builds its period filter by pasting the chosen from and to dates and the company id into the query text as literals. The filter should pass these values to the query as bound values instead. The charts must keep showing the same totals for the chosen date range and the signed-in company.

Right now Chart_Period returns a fragment that formats Tfromdate and Ttodate as 'yyyy-MM-dd' strings and appends Val(MAINFORM.CompanyName.Tag) after Company=. Draw_Chart then runs the assembled query through Get_Datatable with nothing bound. Each chart query probably concatenates Chart_Period, so the literals end up spread through every chart. The fix is to make the fragment use placeholders @P0, @P1 and @P2. Draw_Chart then calls Sql_Table with Tfromdate.Value.Date, Ttodate.Value.Date and CLng(Val(MAINFORM.CompanyName.Tag)). Taking .Date drops the time part, so the Between comparison against Convert(Date,Date) behaves the way the formatted literals did.

WhereCondi is still appended as text. I need to check that it never brings its own @P-numbered parameters that would clash with these. I also have to confirm that every chart query reaches Draw_Chart, because a query that only goes through Get_Datatable would fail on unbound placeholders. I should check that no chart builds its SQL with Chart_Period twice and expects different values. A test should draw a chart for a known date range and company. It should assert that the totals match the ones from the earlier literal version, including vouchers dated on the last day of the range.